Closing and batch-opening documents in the main window misbehave. The save prompt for a modified document looks at whichever window is selected, not the one being closed, so the wrong document can be prompted for or saved. Windows created for a batch open never prompt at all and do not refresh the toolbar commands. A batch open stops early when the document counts don't line up, fails when a file cannot be read, and freezes the UI while files are read. Closing should prompt for the right document, and batch opening should finish cleanly.

Today htmlDocForm_Closing decides whether to prompt by reading SelectedDocumentWindow.InnerDocumentState and passes SelectedDocumentWindow to PerformSaveDocAction. Closing a background tab therefore checks and saves the active document instead. The close-all loop works around this. Before each Close it calls docWnd.Activate(), and a comment explains that the handler checks the selection rather than the sender. The fix is to cast sender to IDocumentWindow and use that window for both the state check and the save action. With that in place, the Activate call in the close-all loop no longer does anything useful. Dropping it also avoids switching windows during a mass close. The IgnoreModifiedDocumentClose handling around Close stays as it is.

The document windows created for batch opening are wired up with ModifiedChanged, but they get neither the Closing handler nor CommandsAvailabilityChanged. Closing one of them never asks to save, and its command availability never reaches the main form. I'll subscribe htmlDocForm_Closing and documentWindow_CommandsAvailabilityChanged right where ModifiedChanged is added. That handler probably exists already for other windows, but it still needs a look to confirm.

In DocumentOpenerWorker, everything after the first read currently runs inside the Invoke delegate. The recursive call happens on the UI thread, so each following document is also read on the UI thread and the form stalls for the whole batch. The end condition is also split by mode. Without validation, the batch ends only when ContentPanel.Documents.Count equals documentsToOpen.Count + 1. That is a comparison between the panel's total and what is left in the list, and it doesn't describe "all done" once the panel already holds other documents. With validation, reaching an empty list prints the summary, but BatchOpenInProgress is never cleared. The code then goes on to recurse with an empty list, which probably faults when it reads documentsToOpen.First. A document that fails to read reaches AddDocumentWindow as null.

The plan is to use one end condition: documentsToOpen.Count == 0, checked after RemoveFirst. When it is reached, I append the validation results and print the summary only when validateOnOpen is set. In both modes I then clear BatchOpenInProgress and call UpdateDocumentCommands and UpdateProjectCommands. A null document is skipped, but it is still removed from the list, so the batch moves past it. If the batch is still running, the next step goes to ThreadPool.QueueUserWorkItem, so reading happens off the UI thread and only the window update is marshalled back. I'm keeping one document per work item instead of looping, because the flags are checked at each step and a stop request can take effect between files.

The stop path also has to refresh the commands. Setting BatchOpenInProgress to false clears BatchOperationTargetWindow, and without a refresh the toolbars would keep showing the batch state. After a stop there is no further queued call, because the early return comes before the enqueue.

Tests should cover several things. Closing an unselected modified window prompts for that window, and cancelling keeps it open. Close-all with IgnoreModifiedDocumentClose set never prompts. A batch with and without validation ends with BatchOpenInProgress false, and the summary is printed exactly once in validation mode. An unreadable file in the middle of a batch is skipped and the rest still open. A stop request halts the batch after the current file, and the commands refresh in each of these cases.